While the pointer rests where a picture box on the hidden Read tab would sit, the coordinate labels keep showing readings as though that box were under the pointer. Boxes the user cannot see should not count, so the labels drop back to their bare prefixes.

The timer handler that refreshes the coordinate labels checks the cursor against the client rectangles of bitsBox, origBox, codeBox, readCodeBox and readBitsBox. It clears the labels to their constant prefixes only when none of these contain the point. The hit tests use PointToClient and ClientRectangle alone, which ignore visibility. So a box on an inactive tab, probably readCodeBox or readBitsBox sharing screen space with the visible tab's boxes, still "contains" the pointer and blocks the clear. I'll gate each containment test on the box's Visible property, leaving the rest of the logic alone. Checking all five boxes the same way keeps it symmetric and covers either tab being hidden.

The existing test parks the pointer at a fixed point near the form's bottom right corner to reach the cleared state. I'll instead place it at a small offset inside readCodeBox while the Read tab is hidden, tick the timer, and assert every label shows only its three-character prefix. That pins the new rule down directly.